Opening the penalties tab for a commonhold that has a late-days limit stored but no penalty rates, fees or monthly values breaks. The nullable amounts are unset, and the screen either fails or treats them as present. A commonhold with no monetary penalties can then look as if it has monthly values. The tab should show the stored day limit and leave the late-payment rate and monetary-penalty options unticked whenever nothing is stored. Any unset amount should be handled the same way as zero. This is the normal state for many commonholds, so the tab has to open cleanly for them.

Each month setter in this penalties entity stores the value. If `MonthsHaveValues` is still down, it sets the flag to `value != 0`. The month properties are nullable decimals, and C# lifts the comparison, so `null != 0` is true. The old comment says this outright: assigning null to any month raises the flag. When penalties are loaded for a commonhold that stores no monthly amounts, the months arrive as null and the object claims to have monthly values. The view probably uses that flag to open the monetary-penalty group, which is how "no penalties" turns into "monthly penalties present".

The fix I want is for null to count as zero. Writing `value.GetValueOrDefault() != 0` in all twelve setters does that with one shape of expression. It also matches how the view should read these values. I considered keeping the entity as it is and guarding null at each call site. But the flag is computed here, so callers cannot undo a wrong true afterwards, and the entity is the right place to fix it. I also considered dropping the flag and computing it from the months on demand. That changes more behaviour than needed, because the flag is deliberately sticky: once raised, later assignments never lower it. I keep that property. The only difference is that null and 0 now both leave the flag down, and any non-zero value, negative included, still raises it.

The same null problem sits in the view. `SetCheckButtonsAndValues` reads `LimitDaysLate`, `AnnualLatePaymentRate`, `AnnualCompensatoryRate`, `AnnualFee` and `FixedValue` with `.Value`, which throws on null. Its comment says it relies on every value being set. The checkbox tests there use the same lifted `!= 0`, so a null rate ticks the box. All of those reads become `GetValueOrDefault()`, and `SetMonthsValues` gets the same treatment for the month controls. Those reads also cover the default-constructed penalties used when the window values are reset. Separately, the unit details window assigns a null `InsuranceCompanyId` to `SelectedValue`. I want to clear the selection explicitly in that case, so the insurer button still opens an empty insert editor.

One edge case is order. The flag is only evaluated while it is down, so a later null month cannot lower a flag that an earlier non-zero month raised, which is correct. I should still check whether anything else sets `MonthsHaveValues` directly or relies on the old behaviour, for example code that assigns null months to force the monthly section open. That is probably not intended, but it needs a look.

The desktop test should seed a commonhold with `NDiasAtraso = 15` and no penalty amounts. It then selects the penalties tab and waits for `numLimiteDias` to read 15. It asserts that neither `checkTaxaMora` nor `checkPecuniarias` is checked, which covers both the null reads and the flag. It is also worth opening the details of a unit that has no insurer and checking that the insurer button offers a new company.